Some local names in the SAP GUI connector are misleading or misspelled. A parsed-number variable is called "delcare", and the name parameter of the component lookup is called "okcode". Readers misread what these hold. They should get names that say what they hold, with behaviour unchanged.

In the grid cell comparison, one long out-variable named "delcare" holds the result of long.TryParse for both actualVal and expectedVal. The normalized string is then written back through Conversions.ToString, so leading zeros and a plus sign do not block a match. The name is unclear and reads like a typo. Renaming it parsedNumber states what it holds. I am keeping the single shared variable rather than splitting it into two, because each use writes its result back before the next parse, and the reuse is harmless.

FindComponentByNameAndType takes a parameter called okcode and passes it straight to session.ActiveWindow.FindByName as the name. It is a technical component name, not an OK-code, so technicalName fits. Both are private renames with no change in behaviour. Existing tests for numeric cell matching, such as "007" against "+7", and for lookups by name should still pass unchanged. The same kind of cleanup is under way in sibling files.